When a task sends the player to the store for a specific item, the store does not open on the page that holds that item, and it shows the close button instead of the back button. The player should land on that item's category with the back button visible, so the task's "go buy this" link works.

Today ShowItem hides every category and then looks for the matching CityCardBuy with GetComponentsInChildren, which by default skips inactive objects. Because the categories were just deactivated, the lookup probably never finds the card. The back/close toggle also sits outside the matching branch, so it runs only for categories that do not match. When the card is found, the loop breaks before the buttons are set. Show() runs last and probably resets the page and buttons, undoing whatever the loop did. I will call Show() first, search with includeInactive true, and set btBack on and btClose off only inside the branch that finds the card, just before the break.

With inactive children now included, a card with no store item could be reached, so CityCardBuy guarding a missing CityStoreItem is worth a look. A test should open the store from a task and check that only the matching category is active, that btBack is on and btClose is off, and that the card can then be bought.